The daily bonus popup's weekly-cycle logic is hard to follow. The week length appears as a bare 7 in several places: the reveal-day test, the bonus-array index, and the tick boxes the end-of-week scroll animates. The variable that picks which week's dice to reveal is named as if it counted revealed days, though it holds the week number. A few small helpers also take extra steps to return a value. Please make this code clearer and easier to maintain. Nothing the player sees should change: the same bonuses, dice and animations on the same days.

Inside `PopupDailyBonus`, the tick-box builder loops `n` from `dayNumOffset` across `MAX_NUMBER_OF_TICK_BOXES_ON_SCREEN` days. A day is a reveal day when `n % 7 == 6`. It computes `contDaysRevealed = n / 7`, and that value selects the dice product through `DiceProduct(...)`, checks it against `NumDiceProducts()`, and unlocks the skin and sends the analytic event the first time the dice show. Ordinary days map into `settings.dailyBonusArray` with `((n / 7) * 6) + (n % 7)`, minus one. The scroll coroutine later takes `m_tickBoxes[7]` to measure the scroll, animates that box's tick, and enables the tomorrow group on `m_tickBoxes[8]`. All of these 7s mean one thing, the length of the weekly cycle, but nothing in the code ties them together.

The name `contDaysRevealed` also misleads. The comment beside it says n = 6 gives 0, 13 gives 1 and 20 gives 2, so it is a zero-based week number. It is not a count of days. Anyone checking `contDaysRevealed >= NumDiceProducts()` has to work that out before the comparison makes sense.

I'll add a class-level `DAYS_IN_WEEK` constant with value 7, so every use behaves exactly as before, and use it in the reveal-day test, the week division, the bonus index, and the scroll coroutine's box lookups. The tomorrow box becomes `m_tickBoxes[DAYS_IN_WEEK + 1]`, which says "the day after the first day of next week" more clearly than a bare 8. I'll rename `contDaysRevealed` to `weekIndex` everywhere it is used. I'll leave the literal 6 as it is in the reveal-day test and in the `* 6` of the index formula. One is the last day's position in the week and the other is the number of bonus days per week. Rewriting them as `DAYS_IN_WEEK - 1` is possible, but the comments already explain them, and I want this pass to stay a rename. A search-and-replace of every 7 in the file would be riskier, because unrelated 7s could get caught. I'm only touching the spots whose meaning I've confirmed.

The other tidy-ups are the same kind of cleanup with no behaviour change. `IsShortDay`-style logic now returns `numMS != 0 && numMS != 86400000` directly instead of going through `retVal`. `ShortDayLength` returns `settings.dailyBonusDayLength` without a local. Along the same lines, `DailyBonusRollingBalance.NumDigits` can return `n.ToString().Length` directly. `DailyBonusTickBox` can drop the `"" +` in front of `bonus.ToString("#,##0,.#")`, since that call already produces a string.

The edge cases are the ones the comments describe, and they must come out identical. Weeks at or past `NumDiceProducts()` fall back to `settings.dailyBonusAltDiceBonus`, and so do dice the player already owns. Bonus indexes past the end of `dailyBonusArray` still reuse the last entry. A day length of 0 or 86400000 still means whole calendar days. Because `DAYS_IN_WEEK` is 7, the scroll still reads boxes 7 and 8. If the screen ever showed fewer than nine boxes, that lookup would fail as it does now, so I'm not changing it.

A test should compare results on both sides of the change. Reveal days fall on n = 6, 13 and 20, with week indexes 0, 1 and 2. n = 27 falls back to the coin bonus whenever there are three or fewer dice products. The bonus index maps n = 1 to 0, n = 5 to 4 and n = 8 to 6. The short-day check returns false for 0 and 86400000 and true for other values. On the tick box, 12500 still formats as "12.5" and 1000 as "1".